For kits (zestaw), the per-warehouse state currently fills in a FIFO purchase price computed as the quantity-weighted sum of the components' FIFO prices. This derived price shouldn't be set there. The kit's warehouse entry should carry only the available whole-kit count.

Right now, for each warehouse number `nr`, the code builds a new `CLStanMagazynowy` for the kit. `StanCalkowity` is the minimum over components of the floor of (total minus reservations minus WZ) divided by the required `Ilosc`, or 0 when `ListaSkladowychZestawu` is empty. Alongside that it sets `CenaZakupuFIFO` to the sum of each component's FIFO price times its quantity. I want the kit to stop carrying that computed purchase price. It probably misrepresents cost, or it conflicts with a price source defined elsewhere, so I am dropping that initializer and leaving only `StanCalkowity`.

After the change, `CenaZakupuFIFO` falls back to whatever default `CLStanMagazynowy` gives it, probably zero. Anything that reads the kit's FIFO price from `Magazyny[nr]` still needs a check, such as reports or margin calculations. The stock calculation stays the same, including the empty-list case. A test should confirm that a kit's `StanCalkowity` is still the floored minimum, and that `CenaZakupuFIFO` is no longer the component-weighted sum.